The monitoring form has local names that mislead readers. The value returned by `CollectControlTypeName` is stored in a variable called `ctrlMode`, though it is the relay output control type and sits next to separate control-mode handling. The scaled analog reading is called `dollValue`, which says nothing about what it holds. Several background tasks also put a call result in a throwaway variable (`stol`, `result`) only to return it on the next line. I want these names and shapes cleaned up so the code reads as what it does. Behaviour must stay exactly the same.

Today the form's initialisation calls `TerminalConfig.CollectControlTypeName(out string ctrlTypeName)`. It puts the returned setting value in `ctrlMode`, shows `ctrlTypeName` in `lblControlTypeName`, and keeps the value in that label's `Tag`. The same method also resets `lblControlModeName` separately, and elsewhere the form reads an actual control mode through `readControlModeComm(ref controlMode)`. So a local named `ctrlMode` that holds the control type invites someone to mix the two up. I'll rename it `ctrlType` to match the label it feeds and the out parameter beside it. The Japanese comment on the `Tag` line still says control mode value. I'm leaving that comment as it is here, but it probably deserves a look later.

The analog value formatting has a similar issue. `dollValue` holds `(decimal)response * C_A_MULTIPLIER` and is then formatted with `"{0:0.###}{1}"` plus the unit. The existing comment gives the intent: a raw 4000 becomes "4mA" and a raw 12345 with unit V becomes "12.345V". `scaledValue` says exactly what the number is. Only the name changes. The multiplication, the format string and the `mErrReplyCount <= 0` guard all stay.

The `Task.Run` lambdas around `readControlModeComm`, `readContactOutputComm`, `readAnalogOutputSpecComm` and `readAnalogOutputValueComm` each store the bool in a local and return it on the next line. Returning the call directly is shorter and removes the oddly named `stol`. I checked that this is safe with the `ref` and `out` arguments. Those arguments (`controlMode`, `contact1`–`contact3`, `specValue`, `specUnit`, `analog`) are captured variables assigned by the callee before it returns. Returning the call directly does not change when they are written or what the awaiting code sees afterwards. The comments in each lambda stay put.

I could go further and rename `controlMode` or rework the lambdas into async helpers, but that would touch call sites and control flow. I want this to stay a pure rename and tidy-up with no risk to the communication sequence. The same naming cleanup is happening in sibling forms: the firmware version dialog, the control-setting writer and the download helpers. Nothing outside this file refers to these locals, so no other code needs to follow.

Since nothing should change at runtime, a test only needs to confirm that. `lblControlTypeName.Tag` should still equal the value returned by `CollectControlTypeName`, and its text should still equal the out name. Analog formatting should still produce the strings the comment describes for the given raw values and units. Each read task should still return the callee's result and pass through its out values unchanged, for both success and failure returns.